There is no test that checks what the changeover step of route updates (rule J2.17, run by ChangeOver) does when a route's changeover is taken away. When an updated route's changeover value drops below 1, its existing changeover waypoint should be deleted, and that deletion must actually be saved to the geodatabase rather than only made in memory. A regression test is needed that pins this behaviour down and confirms no exception is recorded along the way.

ChangeOver.Create takes a route feature, the Waypoints feature class and a flag, and for an updated route it is supposed to reconcile the changeover waypoint with the route's changeover attribute. The positive path is one thing; the case I care about here is the removal: a route whose changeover is 0 (below 1) but which still has a waypoint with fc_subtype 3 linked through ATS_OID. Nothing currently checks that this waypoint goes away, or that the deletion reaches disk rather than living only in an edit session that never gets saved.

I'll add a test next to the existing ones in this class. It builds a fresh file geodatabase with TestStore.Create, including the ATSRoutes and Waypoints schemas with all the fields the rule reads or writes. It adds one route from (1,1) to (2,1) with distance 60 and changeover 0, plus one subtype-3 waypoint at its midpoint pointing back at the route. After clearing ExceptionHandler, it calls Create with the update flag true and asserts that it returns true.

To be sure the deletion is persisted and not just visible through the open workspace, the test reopens the geodatabase via TestStore.Reopen. It then uses ClusterATestSupport.Rows to assert that no Waypoints rows remain. It also asserts that ExceptionHandler.LastException is null, because a swallowed exception could otherwise look like success. I'm only testing the below-1 removal case. I still need to check whether Create ever treats negative changeover values differently from 0.